The static initializers that look up native methods call IL2CPP.RenderTypeName<T> inconsistently. Some classes, such as Cartoon3907101 and Cartoon3242403, pass a named argument isGeneric: false. Others, such as Cartoon930700, Cartoon930701 and Cartoon930704, pass isOut: false. A named argument only compiles if it matches the helper's real parameter name, so this is fragile and probably breaks the build wherever the name differs. I want every generated lookup for InitSuccess, Hit, HitStatic and Trigger to render its parameter types the same way. The classes should build cleanly and still resolve the same native methods as before.

In the Cartoon3907101 static initializer, each GetIl2CppMethod lookup builds its parameter type names with RenderTypeName<CSkillBase>(isGeneric: false), and also RenderTypeName<int>(isGeneric: false) for InitSuccess. The sibling Cartoon930700/930701/930704 classes call the same helper with isOut: false. The same helper is being called with two different parameter names. That is a strong sign that at least one of these names does not match the declared parameter, and a mismatched named argument is a compile error, not a silent difference. I still need to check RenderTypeName's declaration to confirm which name it has and that the flag is optional.

If the flag is optional and its default is false, every call here passes the default anyway. So the simplest fix that is robust to the naming is to drop the argument entirely and call RenderTypeName<CSkillBase>() and RenderTypeName<int>(). I could instead rename every call to the one correct parameter name. That keeps the calls explicit but ties them all to a name that has evidently drifted before, and it gains nothing when the value matches the default. I will go with the bare calls. This only works if the default really is false, so I have to check that before relying on it.

The rest of each lookup stays as it is. The method names, the "System.Void" return type, isGeneric: false on GetIl2CppMethod itself, and the order of InitSuccess's two parameter types (CSkillBase, then int) are unchanged. Cartoon3907101 passes an explicit string array, while others pass the type names as separate arguments. Both forms stay; only the argument to RenderTypeName changes. The same edit is needed in Cartoon3242403, the Cartoon9307xx classes, and any other class whose initializer calls RenderTypeName with isGeneric: or isOut:. A project-wide search should find them all.

For tests, the project must compile. After each class's static initializer runs, the InitSuccess, Hit and HitStatic method-info pointers, and Trigger's in the classes that look it up, should be non-zero, resolving the same native methods as the explicit-false calls did. A quick check should also confirm that RenderTypeName<int>() produces the same string as RenderTypeName<int> with the flag set to false.